On Android, pausing and resuming the app puts up an ad block layer over the page, and the interstitial's show and close callbacks remove it. Off a device no interstitial ever appears, so that layer probably stays and locks the page after a resume. Resuming off a device should clear the block on its own. With ads bought, a pause should still put up no block.

The store test today fakes a pause by sending "OnApplicationPause" to the opened page's gameObject. That only reaches components on that object. The fix belongs in PluginManager: on resume when not IsDevice, it starts AdNotShown for the interstitial type, which is the same path used when an ad is not shown. So the test has to pause the whole host through UnityHost.Pause rather than message one page. That way PluginManager's handler runs too, as it would in a real app. Messaging the PluginManager object directly would also work, but it would test the plumbing and not the app-level event.

I am extending PauseBlocksThePageUntilTheInterstitialIsRemovedUnlessAdsAreBought. After the Android flow clears the block through the SDK callbacks, I switch the platform to WindowsPlayer. Then I pause, resume and run one second, and assert that no BlockLayer remains. The last case still checks that IsAdRemovedByIAP means a pause shows no block.